The history screen should show each saved run's time spent in exactly the same minutes:seconds form as the in-game clock. Minutes are two-digit below ten minutes, and seconds are always two-digit. Otherwise the two screens disagree on how a duration looks.

Separately, resuming a paused game leaves play frozen. The panel comes back, but the game does not carry on running. Coming back from pause should put the game straight back into play without starting a new run.

The clock text in the game panel is built by the same inline expression in three places: restoring a saved run, starting a game, and the per-frame tick that adds Time.unscaledDeltaTime. Each computes (int)(costTim / 60), pads it with "D2" only when costTim / 60 is below 10, and appends (int)(costTim % 60) padded to two digits. The history rows need the same text from a record's spendTim. A fourth copy there would let the formats drift, so I'm pulling the expression into one internal static helper on GamePanel that takes the float seconds. Making it static lets the history panel call it without holding the panel instance, and all three existing call sites switch to it. The rule doesn't change: 75.4 s gives "01:15", 725 s gives "12:05", and exactly 600 s gives "10:00" because the comparison is >= 10.

In the enable path, the isResume branch is currently empty. Only the non-resume branch calls GameStart, which resets the run. Whatever stopped the game on pause, probably an earlier status change to STOP, is never undone, so the board stays stopped. Calling the panel's GameStart on resume would wipe score and time. Instead I set Game.main.status to PLAYSTATUS.RUN directly, which is all Game.GameStart itself does.

Tests should pin down the formatter at 75.4, 599, 600 and 725 seconds. They should also check that history rows show that text for stored records, and that resuming after pause leaves status RUN with score and time kept.